The face-detection prediction code has some noise that makes it harder to read: an empty list is allocated that is never used, and the non-maximum suppression filter is cluttered with casts. Tidy this up without changing which boxes are returned.

In GetPredictions, result is initialized to a new List<BBox>, but the value is probably overwritten on every path before it is read. That makes the allocation dead work that also suggests an empty-result fallback that does not exist. Declaring it without an initializer lets the compiler's definite-assignment check confirm that every path assigns it. In the suppression step, the filter casts Prob and Area to float on both sides of each comparison. If those BBox properties are already float, the casts do nothing and only hide the ranking rule described in the comment above them.

The one risk is that removing the casts changes semantics. If Prob or Area were double, the comparisons would then run at double precision, and boxes that tie at float precision might stop tying. Before dropping the casts I need to check the BBox property types. A test should pin down that two boxes with equal Prob and equal Area do not suppress each other, and that the output is unchanged for a fixed input.